Looking up an order's details by email address and order id leaves a database connection open every time it runs. The method never closes its connection: not when the lookup succeeds, and not when it fails with "Invalid email address" or a database error. Under steady use, or when people keep mistyping their email, these open connections pile up in the pool until other pages can no longer get one. The connection should be released on every exit from the method. The results and the error message should stay as they are now.

The method builds a command that looks up customerid by @emailaddress, opens conn, and reads the id with a SqlDataReader. If the id is still zero it throws "Invalid email address". Otherwise it closes the reader, fills a DataTable through a SqlDataAdapter on the same connection, and returns the table. Nothing ever calls conn.Close. The adapter doesn't help: Fill only closes a connection that it opened itself, and this one is already open when Fill runs. So the success path leaks the connection. The invalid-email path leaks it too, and so does any exception from ExecuteReader or Fill. On the invalid-email path the reader also stays open, because the throw happens before mydr.Close.

I'll put everything from conn.Open through the return inside a try, and close conn in a finally. Closing the connection also closes any reader still open on it, so the reader left open on the throw path gets cleaned up without extra code. A using block around conn would also work. But the connection is created before the part I'm touching, and the same method-level pattern probably appears in neighbouring methods, such as the one that totals an order's amount. Those seem to need the same treatment. A try/finally keeps the change small and matches them. The return value, the exception type and its message all stay the same. Only the cleanup changes.

A test should call this lookup many times in a row, both with a valid email and order id and with an unknown email, more times than the connection pool allows. It should check that every valid call still returns the expected rows and every invalid call still fails with "Invalid email address". It should also check that a later, unrelated database call still succeeds, which shows the pool is not exhausted. Other methods that open connections without closing them probably deserve a look in the same pass.